When a new game starts, the HUD's buff icons from the previous game stay on screen, and new buffs pile up beside them. Each game's icons should leave with its player, so the new game starts with an empty buff row. Its first buff should then show as Buff0 and respond to hovering like any other buff icon.

NGuiHudBuffIcons tracks the local player. When that player changes, it swaps in the new one and resets buffsShown to zero, then copies the Template for each buff the player holds. The old copies are never touched, though. Their icons fade, but the slot objects from the last game stay as children. The new game's first buff then probably collides with or sits beside a leftover Buff0, so finding and hovering HUD/Buffs/Buff0/Icon can reach the stale slot instead of the live one. The fix belongs where the player change is already detected. I plan to walk the children there and destroy every one except the template. Destroying the template would break all future copies, so it has to survive.

I'd rather clear everything than try to reuse old slots. Reusing them would mean undoing their fade state, and counting from zero again only makes sense if the slots are gone. Destroy is deferred, so the old objects linger until the end of the frame. The new slots are made in that same pass, so name lookups might briefly see both; I should check how the slot names are set. The test plays the existing scenario, then opens TitleMenu, starts a new game, applies the wellFed buff, hovers Buff0's Icon, and expects the InfoPopup window to be active.